Several test classes each carry their own helper to locate their data files beside the source file, using CallerFilePath. In MeasureTests this copy builds the path to Data/Measure/pipes.txt by hand. The tests should use one shared way to locate data, so the copies stop drifting apart.

Today MeasureTests has a private static Source method that takes a CallerFilePath default and returns the file path. The constructor takes the directory of that path, combines it with "Data", "Measure" and "pipes.txt", and opens the model with host.OpenModel. DetourTests, AlignTests and MarkTests each have a Data(name) helper with their folder fixed inside it. PreviewTests and FormTests have a SourceDir instead. These are all the same idea written in slightly different ways. I am moving this into a shared static TestSupport class with a Data(folder, name) method and pulling it in through a using static directive. That keeps each call short, Data("Measure", "pipes.txt"), and the folder name stays at the call site.

One thing to watch is that CallerFilePath must now resolve inside TestSupport's own source file. The Data folder probably has to sit beside it for the paths to stay correct. After the change, MeasureTests no longer needs System.Runtime.CompilerServices. System.IO stays, because TextWriter.Null still uses it. I won't add any new test for this. The existing tests in MeasureTests still open pipes.txt, so they already check that the path resolves. If any of them fail, the shared helper is pointing at the wrong folder.